The wide-string part of Module1 keeps a layer of pass-through names that only forward elsewhere. The saved-object report flags are exposed twice, as lj, ll, lm and lk over km, ko, kp and kn. xx only calls xa, and xo only calls wq. The msvcrt imports for wmemmove, wcschr and wcsrchr sit under short names. xn and xo also collide with scorer methods of the same names elsewhere in the class. Each of these should be reachable under one clear name, so that reading and changing the bridge no longer means chasing meaningless duplicates.

Right now this part of the partial Module1 class holds four int properties whose getters and setters only read and write km, ko, kp and kn. It also holds two forwarding methods: xx calls xa to build a Pocket from an object, and xo passes an exception and a tagNET_FROM_APL pointer to wq. Three DllImports bind msvcrt's wmemmove, wcschr and wcsrchr as xn, abt and abu. Because the class is partial, these short names share a scope with the coercion scorers. xn(char*, char*, uint) therefore overloads the real-number scorer xn, and xo(Exception, …) overloads the nested-array scorer xo. Which routine a call means depends entirely on its argument types, which is confusing. The aliases exist only because other code reads the same things under different names.

I am removing the alias properties and the two forwarders outright rather than renaming them. Every caller in the wide-string code then has to point at the underlying member directly: the flag fields, the pocket builder that is becoming ValueToPock, and wq or whatever it is now called. I still need to check each use of lj, ll, lm, lk, xx and xo. I am giving the imports descriptive names. wmemmove can keep its own name with no EntryPoint, but I first need to confirm that no other wmemmove is declared in the class. wcschr and wcsrchr already exist as managed wrappers that call the imports, so those imports need distinct names. crt_wcschr and crt_wcsrchr match the crt_strpbrk and crt_strrchr names being adopted for the one-byte imports. The wrappers themselves must switch to the new names, and so must every call site of xn that means the memory move. I also need to make sure none of them resolves to the scorer by accident.

A test should check that the project builds with no lingering references. It should confirm that reading or writing the report flags still touches the same storage, and that wide-character search and move give the same results as before.